The attribute dialogs for pumps, weirs, nodes and sections sometimes show a stale lookup value. After browsing from one object to another, a drop-down such as subtype, drainage system, state or calculation type can still show the previous object's choice when the new object has no valid value for it. Resetting the form or switching into query mode also does not always leave the drop-downs blank. Users then read or save the wrong attribute, or build a query on a filter they never picked. Every such drop-down should show exactly the current object's value, or nothing.

Right now this pump form blanks its combos in two ways. It assigns SelectedIndex = -1 in the reset branch and after each condition is added to the query. When it loads a pump, it assigns SelectedValue directly. For cbSystem, cbState and cbCalcType the load code uses Integer.MaxValue from the sellaTiaObvebexAttributes getters to mean "not set", and in that case it falls back to SelectedValue = -1. cbSubType is always assigned pump.SubType. The weir, node and section forms follow the same pattern.

The trouble is how a data-bound WinForms ComboBox reacts to these assignments. If a SelectedValue does not match any item, the current selection probably stays as it is, so the previous object's entry remains visible. Setting SelectedIndex to -1 once on a bound combo is also known to leave the text or the selection behind in some cases. The -1 fallback therefore probably does not clear anything, and an unknown SubType leaves the old subtype on screen.

I want one shared routine in sellaTiaObvebexMain that reliably clears a combo. Every place that now sets SelectedIndex = -1 will call it. I will also call it on each combo just before its SelectedValue is assigned during load, so an unmatched value leaves the box empty rather than stale. One helper is better than patching each call site, because the same clearing logic is needed across all four forms. If the clearing approach ever needs adjusting, it then changes in one place. I will leave the existing -1 fallbacks alone. They become harmless once the combo is already cleared. The query-building code keeps reading SelectedIndex and SelectedValue before clearing, so the conditions that go into _mQuery do not change. FillGridByTableData still runs before SetQueryState(False), which empties _mQuery.

Edge cases need care. Clearing raises SelectedIndexChanged, and the cbCalcType handler enables or disables the constant flow box and the curve button. That handler will now fire with no selection before the real value is set, so I need to check that it copes with SelectedIndex -1 and a Nothing SelectedValue without throwing. On load it would also briefly disable controls, which should then be corrected by the second event. The node form's subtype handling, which enables geometry editing for values from 200 to 299, is driven by the loaded int_value rather than by the combo, so it should be unaffected. The section form clears cbProfileType inside SetQueryState too, and that call should use the helper as well. The same substitutions apply to the weir, node and section forms, including cbOverflowShape and cbProfileType.

For testing, the key case is loading an object that has a value into a form, then loading one whose value is missing or outside the list. The combo must end up empty, not showing the first object's value. A second test should reset the form into query mode after a selection and confirm every combo shows no selection and no text. A third should build a query with some combos selected and check that the conditions are correct and the combos are blank afterwards. I also want a check that the calculation-type controls end in the right enabled state after loading pumps with and without a computation type.